The view code carries a lot of unclear or misspelled local names: underscore-prefixed locals such as `_item` and `_root`, numbered ones like `label2` and `page2`, `wallets` for a list of credentials, `portraitHeightOper` for what is really an aspect ratio, and typos such as `lsDegress`, `cropedImage`, `deleteResulPage` and `CanExcecuteLoadCredentailsCommand`. They make the selection-sync, retry, rotate, delete, crop and credential code harder to read and search. I'd like these names to say what they hold and be spelled correctly, with no change at all to how the app behaves.

The shared base view has several loops that sync selection from the list control onto the view model. They cast each entry of `args.RemovedItems`/`args.AddedItems` (and `OldItems`/`NewItems` in the collection-changed handler) to `PageModel` and store it in a local called `_item`. Then they find the page with the same `Id` in `AppContext.CurrentViewModel.ThumbnailPages` and set `IsSelected`. The underscore prefix reads like a field, which misleads anyone scanning the file. The value is a page, so I'll call it `page`. In the retry path, `_item` is the stored `FileItem` pulled out of the deserialized `Settings.CurrentItems`, so `storedItem` fits better there. It also separates it from the `fileItem` parameter it is matched against.

The item-building code has `label2`, which holds the date and size line under the title, and `_root`, the stack that wraps `rootStack` and the progress bar and becomes `rootItem.Content`. `label2` becomes `detailLabel`, since it goes into `detailStack`. `_root` becomes `contentStack`. I'm avoiding "root" there on purpose, because `rootStack` and `rootItem` already exist and a third "root" would only add confusion. In `CalcThumbnailHeight` the two 1.4142 values are ratios, not operators, so they become `portraitHeightRatio` and `landscapeHeightRatio`. I'm keeping two separate variables even though they hold the same number. Folding them into one constant is a separate decision and would go past a pure rename. The math stays `width * ratio` for portrait and `width / ratio` for landscape, rounded by `Convert.ToInt32`.

The other views have the same kind of problem. In the rotate view, `lsDegress` becomes `lsDegrees` and the pattern variable `page2` becomes `resultPage`. The `"Rotate_SelectedDegrees"` key string stays exactly as it is, because the result page reads it back. In the delete view, `deleteResulPage` becomes `deleteResultPage`. In the crop view, `imgStream` actually holds a file path passed to `ImageSource.FromFile`, so it becomes `imagePath`, and `cropedImage` becomes `croppedImage`. In the lock view, `wallets` becomes `credentials`, because the list is deserialized from `Settings.Credentials` as `List<Credential>`.

The one rename that reaches past a local is `CanExcecuteLoadCredentailsCommand` → `CanExecuteLoadCredentialsCommand`. That is a method on the view model, so its declaration has to be renamed as well. Any other callers or command wiring that use the old spelling need a look so the build stays consistent. I should also check whether anything binds to it by name through reflection or XAML, where the compiler would not catch a mismatch.

Everything else stays byte-for-byte the same in behavior. The dictionary keys keep their text, as do the settings JSON shape, the order of inserts into `NewItemContainer`, and the lookups by `Id`. The selection loops still dereference the result of `FirstOrDefault` directly, and I'm not touching that here. Whether a missing page should be handled is its own question, and mixing it into a rename would make this harder to review.

Since nothing is meant to change at runtime, the main check is that the solution compiles with every reference updated. After that, a quick pass through the flows these names touch. Selecting and deselecting thumbnails should keep the `IsSelected` count and the title in step. Retrying an item should still remove the stored entry and rerun it. Rotate and delete should still hand their lists to the result page. Crop should still point the page at the new temp path. Deleting a credential should still refresh the list. If there is a test around `CalcThumbnailHeight`, it should keep its expected values. A width of 81 gives about 115 in portrait and about 57 in landscape.